The test host can click UI widgets, type into fields, wait and print the screen, but it has no way to press on an object in the 3D scene. The main-city buildings, such as the tech building and the arena under scenes/scene/ObjColliders, open their panels only when the player touches them in the world, so the shop, mine, tech and arena flows cannot be driven end to end. I want tests and the scripted command loop to be able to tap a scene object by path and have the game react to it as a real touch.

Right now the host creates a "Main Camera" GameObject with no tag. Click goes through UICamera.Click, and the script loop knows only click, type, wait, screen and quit. Nothing simulates a touch on a world object. The building scripts probably find the camera through Camera.main, raycast from the mouse on button down or up, and check which collider they hit. With an untagged camera, Camera.main probably comes back null, and even with a camera there is no pointer input to drive the raycast.

I'll tag the camera "MainCamera" and add a Tap(path) next to Click. It finds the object with GameObject.Find, prints "no object …" and returns false if the object is missing, and otherwise takes the object's Collider, adding a BoxCollider if it has none. I set Physics.tapped to that collider so the stub raycast reports a hit on it. Then I put button 0 into both Input.mouseButtonsDown and Input.mouseButtonsUp so a single frame carries the press and the release, run one Host.Step, and clear everything afterwards so no input leaks into later frames. I chose this over computing real screen coordinates and real physics because the stub world has no meaningful geometry. I still need to confirm that the Physics and Input stubs expose those fields and honour them.

The script loop gets a "tap" command that takes the rest of the line as the path, since paths may contain spaces, and the help text lists it too. A test should tap the zhucheng_kj building after QuickEnter and assert that JiYiSuoPanel shows within a bounded wait.